With several clients connected, each one holds a change poll open on the server for up to 45 seconds. The other calls then wait: a further client cannot log in promptly, and changes are slow to reach everyone. Stopping the service also hangs while polls are still held. The server should answer new logins and calls at once while clients are polling. Every connected client should receive an added device. A stop should release waiting polls.

The current S3 test checks sync with only one watcher. It logs in, populates devices, starts LastActivity polling, and expects the device that a second login adds to show up through LastActivityChangedDevice. One held poll never strains the host, so the test cannot catch the real problem. With many open polls, each call takes a pool thread for its whole wait. The service raises the WCF throttle to 100 concurrent calls, but the thread pool probably grows too slowly, so logins, device pings and notifications queue behind the polls. I plan to set the pool's minimum threads to match the throttle rather than shorten the poll: the long wait is what gives clients prompt change notification. On stop, I make LastActivityNotifyClientsImmediately public and call it after the web server closes, because the process otherwise waits for the held calls.

The test now starts three watchers, each polling, and waits on a CountdownEvent of three. The handler signals only while the event is not yet set, so extra notifications don't throw. The fourth login happens while all three polls are held, and I assert it finishes in under 10 seconds. Then every watcher must contain "Synced device". The test clients share one process, so the default limit of two connections per server would serialize them. The fixture therefore raises ServicePointManager.DefaultConnectionLimit, and it gains a Restart for a separate stop test that checks a held poll returns.